The repository read methods in Press.MVC.Data, namely GetPosts, GetPostComments and GetPostCategories, are cluttered. Each declares a local IQueryable, assigns the query to it and returns it, and some also wrap an already-queryable result in AsQueryable. I want these methods reduced to the plain query expression so they are easier to read and maintain, with deferred execution and the returned shapes unchanged.

Right now GetPosts, GetPostComments() and GetPostCategories each declare a local IQueryable variable, fill it with a LINQ query and return it on a separate line. GetPosts and GetPostComments() also call AsQueryable() on the query's result. These queries are built over _db.Posts, _db.Comments and _db.PostCategories, so they are probably already IQueryable, and AsQueryable on an IQueryable just returns the same object. The extra call and the temporary variables add noise without changing anything. The comment in GetPosts says nothing runs until enumeration, and the per-row comments come from the `let comments = GetPostComments(p.PostID)` clause wrapped in a LazyList. I want that behaviour, and that comment, to stay exactly as they are.

My plan is to return each query expression directly and drop both the locals and the AsQueryable calls. The projections stay field-for-field the same: Post with its LazyList<PostComment>, PostComment, and PostCategory with its posts from GetPostsByCategory. I considered keeping AsQueryable as a guard. It only matters if a source were a plain IEnumerable, though, and then the method would not compile without it, which is a clear signal anyway. The GetPostComments(int postId) overload and the other callers need no change because the signatures stay the same. A test should check that each method still returns the same items with the same mapped fields, and that enumeration is still deferred.